Several call sites use localized text that the ResourceStrings class in the Localization namespace does not expose. Among them are a trace message for a task sequence that selects no loopback branch, the category names for step, bucketed, user, primary-root, secondary-root, status and constraints property groups, two step display categories, and a data-item format. Those places cannot get translated text today. Each missing string should be available through the same per-key, culture-aware lookup the class already uses, so the UI and traces show localized wording.

Each accessor in this partial of ResourceStrings is a small static method. It calls Manager.GetString with a literal key and ResourceStrings.resourceCulture, so the current UI culture decides the text. Other code is moving from unclear short accessor names to descriptive ones. Examples are a constraint record now ending through EndConstraintRecord, warning headings and contents taken from descriptively named members, and chart data-source labels such as ArgumentLabel coming from a new partial of ResourceStrings. Some new consumers still have nowhere to get their category and trace strings from. I add eleven accessors in the same style at the end of this partial: TraceTaskSequenceNoLoopbackBranchSelected, the Step, Bucketed, User, PrimaryRoot, SecondaryRoot and Status category names, FirstStepDisplayCategory, SecondStepDisplayCategory, DataItemFormat and ConstraintsCategory. Each method name matches its resource key exactly, which keeps call sites readable and makes lookups easy to trace.

I use methods rather than properties to match the neighbouring accessors here, even though some other members of the class are reached as properties. Every key also has to be added to the resource file, probably for each culture that is shipped, or GetString probably returns null at runtime. DataItemFormat is a format string, so callers pass it to string.Format, and its placeholders need checking against what those callers supply. A test should resolve each new key under the default culture, assert that the result is non-null and non-empty, and confirm that DataItemFormat formats without throwing.